In the certificate chain-building code, two candidate-matching loops both keep their decoded distinguished name in a variable called just `g`. In one loop it holds the candidate's subject and in the other its issuer, so a reader can't tell which comparison is being made. The names should say what they hold, with behaviour left exactly as it is.

There are two loops over `candidates`, and each casts an entry to `CertificateData`. The first loop decodes `ToBeSigned.SubjectName.NameData` through `EncodeBuffer` and compares the result with `issuer`. The second decodes `ToBeSigned.IssuerName.NameData` and compares it with `subject`. On a match, each loop removes the entry with `RemoveAt(i)` and returns it. Because both use the same throwaway name `g`, it is easy to miss that one loop looks for a parent and the other for a child. That makes a reviewer wonder whether the fields got crossed.

I'll rename the local to `candidateSubject` in the first loop and `candidateIssuer` in the second. A comment would be the other option, but the name itself carries the meaning right where the comparison happens. Nothing else changes: the same calls, the same `Equals` direction, and the same remove-and-return. This fits the parameter renames going on in neighbouring files, such as `EncodeBuffer` now taking `encodedName`. No new test should be needed, though existing chain-ordering tests should still pass unchanged.